On the level selection screen, the finger hint on a level button disappears when it should stay. Refreshing or re-initialising the level button with its id clears it, and so does the periodic visibility check. The hint should stay visible once it has been requested, so players keep seeing the guide.

Right now the method that sets up a level button by id turns off the new-level effect, stores levelId, and also forces isShowFinger back to false. Any re-init of the button therefore wipes a hint that was asked for earlier. The later visibility block shows the finger when its first condition holds and logs "更改为显示" with the level id. Its else branch hides the finger whenever it is active. So even with isShowFinger set, the finger gets switched off on any pass where that first condition fails.

I'll stop resetting isShowFinger during setup, so the flag survives a refresh. I'll also make the hide branch require !isShowFinger, so a requested hint is never turned off by the else path. Just forcing the finger on would be simpler, but it would bypass the existing condition logic. That condition probably depends on level state, and I need to check it.

Dropping the reset has a cost. If buttons are pooled or reused for other ids, a stale true flag could carry over. Whatever sets isShowFinger also needs a look to confirm it clears the flag when the hint should end. A test should check that the finger stays active across a re-init and when the first condition fails while the flag is true. It should also check that the finger still hides when the flag is false.